Two settings-screen and restart problems need fixing. The settings screen hides the iCloud toggle and the Restore Purchase button on every platform, and shifts the other buttons up to fill the gap. On iOS those two controls should still be there. The restart from the pause panel also fades with the scaled game clock, but the game is paused at that moment, so the fade stalls and the level never reloads. The controls should show on iOS, and restarting from pause should complete.

Right now the settings setup always deactivates ToggleiCloud and RestorePurchaseButton. It then moves RemoveAdsButton, ResetButton, LanguageButton and ToggleReplay each one slot up into the freed positions. That was meant for Android, where iCloud and restoring purchases make no sense, but nothing checks the platform. I'll wrap the hiding and the repositioning together in a check for Application.platform == RuntimePlatform.Android. They have to move as one unit: if the layout shift ran without the hiding, buttons would sit on top of the still-visible toggle. On other platforms the scene layout stays as authored. The test harness's Relaunch now takes a device callback that runs after the engine reset, so a test can set the platform before the scene loads.

For the restart, the transition sets TransitionKit.instance.useUnscaledDeltaTime to false. The pause panel's restart is clicked while time is frozen, probably with timeScale at zero, so a fade driven by scaled delta time never advances past its 0.3 s duration. Switching to unscaled time lets the fade finish whatever the time scale is. I'd rather do that than unfreeze time before the fade, which would let the level run behind the fading screen. I still need to check whether other callers of this transition depend on scaled time. Tests should check that both controls stay visible on iOS and are hidden on Android with the buttons shifted, and that restart from pause reloads the scene.